The client form's history button points at old history types and a window that no longer fits. We need one history window where the user picks which group of history rows to view (core client records, visits and so on), newest first, with each row's changes shown readably.

Today HistoryRecord only carries the HistoryType enum, ending at ClientCCP, plus static helpers such as UpdateItem. The client form still builds its core and visit groups from a separate History.Types enum. That enum has Program, MedProfile, MIF, CCNF, Letter, Diagnosis, DiagnosisRecord and EMPVisit, and HistoryType lacks them. So I add those values to HistoryType, numbered 10 through 17, and the form's groups can switch over. HistoryRecord also needs fields for a loaded row: Record, Type, Text, RefValue, a nullable User and Date.

I nest an abstract Decoder in HistoryRecord. It has a Title, an abstract Load over an IDbConnection, and a virtual Describe that returns Text by default. ToString returns Title, so the window's combo box can list decoders directly. I don't hardcode per-group queries in the form. DefaultDecoder can filter by owner ObjectId or by a ValueFilter pair and format "<=>" pairs. A test should check that Load returns rows newest first and that Describe falls back to the raw text.